Several local variables and one method parameter in GamesScene have names that no longer match what they hold. This is mostly because code was copied from elsewhere: the gender panel and the update-phone panel use "AddFriend" names, the VIP level is called "god", the fresh balance from the server is called "balanceOld", a message body is called "time", and a per-row count is called "per page". This makes the scene hard to read and invites mistakes. The names should describe their contents, and behaviour must stay exactly the same.

The GamesScene class works, but several of its names say the wrong thing. In the branch that opens the gender panel, the prefab and the instantiated object are called prefabAddFriend and goPanelAddFriend, even though the resource loaded is "PanelGender" and the object is renamed to "PanelGender". The method that opens "PanelUpdatePhone" reuses the same AddFriend names. These were clearly pasted from an add-friend flow and never adjusted. Anyone searching for add-friend logic lands in the wrong places.

In the grid layout, NumberGamePerPage is computed as lstGame.Count / 2, rounded up when the count is odd. It is then compared with the loop counter i so that yPos increases by HEIGHT_BUTTON and xBtn resets, which means the layout wraps to a second line. That value is the number of games per row, not per page, and the PascalCase form also looks like a constant or property. I'll call it numberGamePerRow.

The VIP code reads mInfo.vipLevel into a local called god and passes it to SetVip(int god), which tests it against 0 and forwards it to BemUtil.SetVip. Renaming both the local and the parameter to vipLevel makes the intent obvious. A parameter name has no effect on callers in C# unless someone calls SetVip with a named argument. SetVip is public, so I still need to search the project for "god:" before I'm confident nothing else breaks. Positional callers are unaffected.

In the event handler for case 32, the two values taken from cv.lstIntValue[0] and [1] are called balanceOld and balanceOldVip. They are immediately written into mInfo.balance and mInfo.balanceVip, so they are the new balances, and "Old" is misleading. They become balance and balanceVip. That shadows nothing inside this case block, because the fields are reached through mInfo. I do need to check that no other variable called balance is declared in the enclosing switch scope, because C# case sections share one scope unless braces separate them. The news-list loop builds a string from nickname and action and passes it as the third argument to ServerMessage, after date. Calling that string time is plainly wrong; content matches its use.

I'm keeping this strictly to renames inside the method bodies and the one parameter. I'm not touching resource names, log text or logic. The Debug.Log string "Balance = " stays identical, and only the variable names inside it change. For the same reason I'm leaving the goPanelUpdatePhone local in place even though its value is never used afterward. Removing it is a separate cleanup and is harmless to keep.

There is no behaviour to test beyond what already exists. The checks are these: the project compiles with no leftover references to the old names; the gender and update-phone panels still open under the same GameObject names; games still wrap after half the list, rounded up; the VIP label still greys out at level 0; and the Xu labels and news messages show the same values as before.